LayernameSpan in ZalbeVel should write the layer name (the Melmeren prefix, the two-character layer code and the identifier's StringValue, joined by Namenkomponententrenner) into the supplied buffer. Today the layer-code span is not accepted alongside the string parts, so the name is not built.

LayernameSpan hands ChSV the buffer, the separator, MelmerenNamenspraefix, the ReadOnlySpan<char> lage2CharsEN and kennzeichen.StringValue. The other parts are strings. My guess is that ChSV only takes string parts, perhaps through a params array. A span is a ref struct, so it can't go into such an array or bind where a string is expected. That mismatch is probably why this call fails to build or binds wrongly. I still need to check the ChSV overloads to confirm.

I could add a span-accepting overload to ChSV, but that widens a shared Melmeren helper for one caller. Calling ToString() on lage2CharsEN costs one tiny allocation and keeps ChSV as it is, so I'll do that. A default span becomes an empty string, as when LayernameProduktionsplanlayout uses its default argument, so the empty case still flows through. A test should check that the result contains the prefix, the layer code and the identifier in order with the separators, for both a two-character code and an empty one.